When the totals are reordered in the queue-separation form (FrmSepQue), the record and extended-record fields in the reordered total lines go to the wrong entry. Each line gets the values meant for the line before it. The last position can even fail because it points past the end of the list. The reordered output has to be internally consistent: each line's embedded record number should match its own pointer. Otherwise the exported total data is corrupt.

Inside the loop, each total row drwT gets a new Pointer built from the counter i, padded to five digits with zeros. Rec is taken from pointer characters 1 to 4, and ExtRec from character 0. The code then patches the text line with those values: the first four characters are replaced with Rec, and character 15 is replaced with ExtRec. It writes into listOrderT(i). The pointer numbering for i looks 1-based, while listOrderT is a zero-based list. So the patch lands one slot too far. The first line is never updated, and when i reaches the list's count the indexer would throw. I'm inferring the 1-based numbering from the mismatch, and I still need to confirm the loop bounds.

The fix is to index the list with i - 1 in both branches: the first branch, and the one guarded by TipoTotal >= 2. The pointer keeps using i, so the on-disk numbering stays the same. I prefer this to renumbering the pointers from zero, because the record numbers written to the rows must not change. The same off-by-one may exist wherever the PLU0, PLU1 and PLU3 pointers are checked, so that code needs a look. A test should reorder a small set of totals. It should then check that line k carries Rec and ExtRec derived from pointer k+1, including the first and last lines, and that nothing runs past the end of the list.